In SizeChange in GameCenter, the local that holds the primary screen height in WPF units is misspelled as "fomerY", while its pair is "formerX". The typo makes the sizing code harder to read and search. It should be spelled consistently, and the window's size and position must stay exactly as they are.

SizeChange reads the primary screen's pixel bounds through System.Windows.Forms and its WPF-unit size through SystemParameters. It divides one by the other to get XSet and YSet. It then sets Width and Height from a 1920×1080 base of 380×140, centres Left, and sets Top to the WPF height minus 1.77 times the window height. The height value sits in a local misspelled "fomerY", next to a correctly spelled "formerX". The fix is a rename in each place the local appears: the declaration, the assignment, the YSet division and the Top calculation. No value or formula changes.

I am not cleaning up the redundant ratio at the same time, even though the comments note that XSet cancels out. Folding it away would change the arithmetic, and this task is about naming only. The local is method-scoped, so nothing outside the method needs checking. A test would only have to confirm that Width, Height, Left and Top come out the same on a given screen as before.